The chat list view that recycles rows as the panel scrolls is hard to read and maintain. Its locals carry meaningless names such as num, num2, num5, flag, vector, vector2 and obj2. The same clip-offset calculation appears in several places under these opaque names, so anyone debugging scroll-to-bottom, range culling or visible-range refresh has to re-derive what each value means. I want the locals in this class to have descriptive names that state their meaning, and behaviour must stay exactly the same. Related chat classes are being tidied the same way.

The recycling list works in panel clip space. Several methods compute the same quantity from the first and last items in _itemList, the panel's baseClipRegion.w and clipSoftness.y, and _startOffset. That quantity is the clip offset y at which the last item's bottom edge is flush with the window bottom, and it is stored as num. In one method it decides whether the content fits, which pins the list to the top. In another it clamps the panel's clipOffset. IsBottom compares it against the current offset minus half the last item's height. Because the value is named num everywhere, a reader has to rebuild the arithmetic each time. The existing comment already explains it with a worked example, but the name gives no hint. I will call it bottomClipY in every place it appears so the three uses clearly share one meaning.

The other locals follow the same pattern. _GetCurRangeIndex fills two outs that _OnDragFinished and _RefreshCurView call num and num2. These are the first and last visible indices, so I name them startIdx and endIdx to match the _lastStartIdx and _lastEndIdx fields they are compared with and later written to. The descending rebuild loop variable num5 becomes idx. In _IsLessRange and _IsMoreRange the pairs compare an item's edge against a visible-window edge, so I use itemTop against visibleBottom and itemBottom against visibleTop. That makes the strict < and > comparisons readable without changing them. The flag in IsBottom becomes atBottom. The flag sampled before the item list changes becomes wasAtBottom, which also explains why the existing comment insists on sampling it first. The remaining names are vector (distance) in the jump-to-index method, vector2 (clipOffset) in the spring-to-bottom method, vector2 (clipTopLeft) when computing _topPos, and obj2 (child) when draining childStack.

I considered extracting the repeated bottomClipY expression into a helper, since it is copied verbatim in three methods. I am deciding against it for now. A pure rename cannot change behaviour, and any extraction should be its own reviewed step. Renaming consistently makes the duplication obvious and leaves that refactor easy to do later.

There are a few places where a careless rename could break things. In the spring-to-bottom method, the local I rename to clipOffset must not shadow anything; it only reads this._panel.clipOffset through this, so it is fine. The methods that already have a local named clipOffset keep it, and only their num or vector changes. The out parameters must be renamed at both the declaration and the call. In the index loops, including the `k <= endIdx` and `n < endIdx + 1` bounds, the operators have to stay exactly as they are. The cast expressions and the order of operations in the long float expressions must stay character-for-character identical apart from the identifier.

Outside this class, the data-side and line-splitting chat classes get the same treatment. Their list and str locals become messages, lines, items and token. I only need to keep these consistent; no signatures change, so callers are unaffected.

Since behaviour should be identical, tests should pin down the existing results. IsBottom should return true when the content is shorter than the window and when the view is scrolled within half an item of the end. Removing an item while at the bottom should still follow to the bottom. Dragging should keep exactly the rows between startIdx and endIdx. Jumping to an index should place that item at the start offset. A build plus a scroll test with many messages is enough to confirm that nothing moved.